The practice tests open each dialog (PlanDlg, ExpectDlg, RuleDlg, SignDlg, TaskDlg) directly and call its SetData themselves. This skips the practice tab that players actually use. As a result, the tests never check that the tab's buttons lead to these dialogs, and they never check what the tab shows: the phase name, years remaining, the aptitude value and the fatigue bar. I want every test to begin on the practice tab as the main screen opens it after login, and to reach each dialog by clicking its button. Where it matters, the tests should also assert what the tab displays, including that the fatigue bar updates after a drug is used.

At the moment every test calls Harness.Login and then a generic Open<T> helper. That helper runs DlgMgr.Instance.ShowDlg in the Middle group, and the test then calls SetData on the returned component itself, in one case passing (int)RuleType.Practice. None of the tests ever shows DlgPractice. Because of that, nothing proves that btnPlan, btnExpect, btnInfo, btnSign or btnGift really open their dialogs, or that those dialogs set themselves up with the right data. Only the reset test sets ProjectS.Game.Player.Instance.PlayerID, so the other tests run with whatever value happens to be there.

I'll replace Open<T> with a setup step that logs in and sets PlayerID. It then initialises FuncActivateMgr and RedPointMgr, which the tab probably needs before it can decide which buttons are active and which red dots to show, and opens DlgPractice in the Bottom group with SetData, the same way the main screen opens it. It's tempting to keep Open<T> and simply add the tab next to it. But then the dialogs would still be opened by the test instead of by the tab, and they could even be opened twice. Each test should go through the tab or not touch it at all. Because the tests will no longer hold a reference to the dialog, I also need a small lookup that goes through DlgMgr.Instance.FindDlg(dlg).transform.Find(path). I need that in three places. The first is the btnExecute handler, which is called directly because the button is disabled and EngineLoop.Click would refuse it. The others are the SignDlg GetBtn and TaskDlg tfContainer lookups.

The plan test is the tricky one. It used to change the course pref and then call dlg.SetData() again so the dialog would read the pref once more. Without a handle on the dialog, I'll close it with btnClose and open it again with btnPlan. This assumes the dialog reads PlayerPrefs "course" every time it is shown, which is worth checking. This test also gains assertions on the tab after the push has settled: txtPhase "总角", "剩余9年", the QiXueZiZhi value "10" and fatigue "90 / 150". After the drug, the tab should read "100 / 150", which agrees with pr.Fatigue being 100.

For the rule test, I'm relying on btnInfo passing RuleType.Practice itself. The existing assertion that RuleDlg/Tower is absent, plus the reset flow that follows, should catch a wrong type. The expect test clicks btnExpect only after RunUntil confirms that the expectation state reached 4, so the dialog shows data that is already current. In the task test, clicking btnGift has to happen after Settle, so the statistic push is already reflected when the list is built.

There are some edge cases. With DlgPractice open in the Bottom group, EngineLoop.Click with a bare name like "btnOK" or "btnClose" might now match something on the tab as well as on the top dialog. If the click helper resolves names by searching, that needs a look. The same goes for names like "btnExecute" or "ResetBtn", which must not also exist on the tab. The tab being present also means EngineLoop.Errors now covers whatever the tab logs, which is good. It does mean FuncActivateMgr and RedPointMgr must not throw for a fresh account. None of this touches any other file.

Together, the tests will pin down that each tab button opens the right dialog with correctly initialised content, that the tab shows the phase, remaining years, aptitude and fatigue after a server push, and that the fatigue bar refreshes after a drug is used. Everything the dialogs already asserted still holds as well.